The pool interfaces IPool and IPoolObject are declared inline at the top of a pool implementation file, while another file also declares an IPool interface. The project should have one definition of each, and that shared IPool contract must keep DestroyAll so callers can still tear down every pooled object.

At present this file opens with its own IPool, which declares Spawn, UnSpawn, DestroyAll and Init. It also declares IPoolObject, which has a name property plus OnSpawn, OnUnSpawn, OnClear and OnDestroy hooks. The separate IPool declaration in another file has UnSpawn, Init and Clear but no DestroyAll. Two IPool declarations in the same namespace will not compile together, and even apart they disagree on members. The fix that keeps one source of truth is to delete both interfaces here and let the class below depend on the shared definitions.

Because the class here probably implements DestroyAll, the shared IPool needs that member too, or callers that tear down a pool through the interface lose access to it. IPoolObject also has to exist somewhere else once it leaves this file, and I still need to check where it ends up and that its hooks still match. The shared IPool also has Clear, which the local copy did not declare, so the class here probably needs a Clear implementation as well. A compile of the whole project is the main check. A small test that calls DestroyAll and Clear through an IPool reference would pin down that the contract still holds.